Opening a RomMap file and starting a new, empty RomMap should both leave the editor in the same clean state, and today they do not. Starting an empty RomMap clears the tree and the ROM/SR indexes but leaves the previously loaded data tables in the dataset, so stale data can outlive the map it came from. Both paths also wipe the defined-table index, which should survive a reset. And the empty-map path rebuilds the tree without suspending repaints. Both paths should discard everything loaded from the old map, keep defined tables, and rebuild the tree quietly.

Right now there are two routines that reset the RomMap state, and each does its own version of the job. ReadRomMapXML unhooks the AfterSelect handler tveh, calls BeginUpdate, clears the tree, calls ds.ClearTables, clears ROMIndexTable, SRIndexTable, ds.TDIndexTable and UserDefinedProgramNodeList, empties the Data and Program top nodes, then reads the file, rebuilds, calls EndUpdate and rehooks. PrepareEmptyNodes clears roughly the same indexes and nodes, but it never calls ds.ClearTables and never calls BeginUpdate. So after a previous map, the new empty map still carries the old data tables. The two lists have drifted apart, and that will keep happening while each routine keeps its own.

I'll pull the clearing into one shared method, ClearRomMap, and call it from both places. It does ds.ClearTables, the two global index clears, the user-defined program list clear and the top-node clears. I'm leaving ds.TDIndexTable.Clear out of it on purpose. The intent is that defined tables stay loaded across a reset, and I'll note that in the summary comment. I still need to check that nothing depends on TDIndexTable being empty right after a reload, for example code that adds entries to it and could now produce duplicates.

The tree handling moves into BuildTreeTopNodes itself. It unhooks tveh, calls BeginUpdate, clears and repopulates ROMTreeView, then calls EndUpdate and rehooks. Both callers then get the same suppression without wrapping it themselves, and PrepareEmptyNodes gains BeginUpdate and EndUpdate, which it lacked. I considered keeping the wrapping in the callers, but BuildTreeTopNodes is the only code that touches ROMTreeView.Nodes during a reset, so that is the natural place. In PrepareEmptyNodes the names "Data" and "Program" are set after ClearRomMap. The node clear therefore doesn't wipe them, and BuildTreeTopNodes still copies the new text into the dummy nodes.

Tests should pin down that after loading a map and then preparing an empty one, the dataset holds no tables from the earlier map. The ROM and SR indexes should be empty and the tree should show only the fresh top nodes. They should also check that table definitions survive both a reload and a new empty map. The test helper that selects a node probably needs only to set SelectedNode and let AfterSelect do the navigation, so its explicit MoveToNode call can go. That is worth confirming, since it relies on tveh being hooked again once the rebuild finishes.